The auto-updater can hang. When the server returns nothing for a chunk of a file, the download loop spins on that chunk forever. When a download pass makes no progress, the updater keeps re-checking and re-downloading indefinitely. The tray icon and the icon folder are also found relative to the current working directory, so they break when the updater starts from somewhere else. The updater should give up on a failed file, stop retrying when nothing advances, and always find its icons in its own folder.

In the chunked download, each piece comes from m_DataLayer.getFileByte(name, verify, index). When it returns null, the loop does `continue` without changing index, so it asks for the same chunk again and never exits. I treat a null chunk as failure for the whole file: I set temp to null and break, and I guard the later temp.NewFileDataTable.Count check with a null test so no partial content gets assigned. Skipping only that chunk would give a corrupt file, so dropping the file is the better choice. I still need to look at the code after that block to be sure it copes with a null temp. Separately, after DownloadFile(DownloadTable, checkpath) the code always calls CheckDownloadFile again. If nothing could be fetched, this probably recurses without end. I record DownloadTable.Rows.Count before the call and re-check only if the count has dropped. That relies on DownloadFile probably removing rows for files it finishes, which I want to confirm.

The icon paths @"Ico\logo.ico" and @"Ico\" depend on the working directory. I prefix both with the rootpath field. In the method that already declares a local named rootpath, I use this.rootpath to build it. Tests should cover three things: a null chunk ends the loop and leaves that file's content unset; a pass that removes no rows does not re-check; and icons load when the working directory differs from the install folder.